In DialogNarratorManager, the loops that apply choicesScaleCoefficient to each choice button's AnimationPress store that component in a local called component2. The name says nothing about what it holds. Rename it to something descriptive so the scaling code is easier to read, with behavior left exactly as it is.

Two places in DialogNarratorManager do the same thing. They loop over choiceButtons, skip null entries, get the AnimationPress component, and if it is non-null call SetOriginalScaleCoefficient(choicesScaleCoefficient). In both, the local is named component2. The numeral hints at a sibling variable that isn't part of this code, and it forces the reader to look at the GetComponent call to learn what the local is. I'm renaming it to pressAnimation in both spots so the two blocks stay identical and read the same way.

This is a pure rename inside block-scoped locals. The null checks, the loop, and the call stay untouched, so behavior does not change. The one thing to check is that pressAnimation doesn't collide with another local or field in the enclosing methods. The compiler would flag a local conflict, and a field with that name would only be shadowed. No new test is needed. The existing behavior of choice-button scaling should simply still hold.